A TimerTrigger fires one tick late. With a five-second interval the action runs after six one-second ticks instead of five, so every configured interval is stretched by a second. The trigger should fire exactly when its countdown reaches zero, so that intervals mean what they say. The tests should check this timing directly rather than through total elapsed time alone.

In the timer's Tick handler the check is `Tick-- == 0`. Because it is a post-decrement, the comparison sees the old value: the tick that brings the countdown to 0 does not fire, and the action runs on the following tick. The comment there even states that a 5 s interval fires after 6 ticks. I'll switch to a pre-decrement and fire when `--Tick <= 0`, so the tick that reaches zero is the one that fires. Using `<= 0` rather than `== 0` also means a countdown that starts at or below zero still fires instead of counting down forever. The reset after firing and the stop after `_maxCount` firings probably need no change, but I'll confirm the reset value still matches the interval in seconds. The comment also needs rewriting.

The existing test counts firings and checks elapsed time, along with the counter and the stop callback. With a 1 s interval, the late firing happens to push the total past its 3.5 s lower bound. I'll use a 2 s interval with a maximum of 2 and record `trigger.Tick` inside the action. Each entry should be 0, which shows the firing happens at zero and not a tick later. The test should also still check `Counter` is 2, the stop callback runs once, and elapsed time is at least 3.5 s, which two 2 s countdowns cover.